The high-bar trap tile does nothing when a zombie walks over it. Its trigger, zombie handler, per-frame update and awake setup are all empty, and the trigger routine just returns null. A primed trap ought to catch a zombie that steps on it. It should spring its spikes up through the zombie and kill it. After that it should stay sprung, and block the way, until a helper primes it again. Its state should survive save and load like the leaf-pile trap's does. Without this the trap is a purchasable tile that has no gameplay effect.

Right now the trap class has stub bodies. Awake is empty, so _tile, _pSaveKey, the spikes' start angle and the animation time are never set. OnTriggerEnter, ZombieTrapped and Update are empty. TrapTriggered returns null instead of being a real coroutine. SetTrapPrimed only sets the flag. PrimeTrap and the save path already call Save(), which relies on a save key that nothing assigns yet. There is also an unused using of Definitions, which I can drop.

I'll follow the pattern the leaf pile uses. Awake derives the key from the parent Tile's _pSaveKey plus a "_hbd" suffix, and it records the spikes' local X angle as the primed pose. OnTriggerEnter resolves the Zombie via GetComponentInParent and checks the zombie tag before handing off to ZombieTrapped. ZombieTrapped starts the coroutine only when the trap is primed and the zombie isn't already dead. That guard matters because several colliders on one zombie, or a second zombie entering the same frame, must not double-trigger. The coroutine therefore unprimes and saves first, then kills. The leaf pile does everything inline. I want a coroutine here because the spikes visibly rotate from the start angle to identity over a 0.2 s animation, then snap to identity at the end so a frame hitch can't leave them part-way. The dust FX is spawned only if assigned.

The sprung state needs to block walkers, so SetTrapPrimed toggles _obstruction.enabled to the inverse of primed, with a null check. Update forces the spikes back to the start angle while primed. That covers re-priming after a spring without a separate reset animation. It also covers a load where the state comes from prefs, since Load presumably goes through SetTrapPrimed. The one thing the per-frame reset doesn't restore is the sprung pose after a reload: the coroutine's final rotation isn't saved. I should check the prefab's rest rotation for that case.

Tests should cover several things. A primed trap kills a live zombie, and the trap ends unprimed with the obstruction enabled. An unprimed trap ignores zombies. A dead zombie doesn't trigger it. Two quick entries only kill once. The saved value reflects the sprung state straight after triggering.